The driver export for Enterprise Windows packages has two faults. It throws a lookup failure when a DRVR component's path includes a directory. It also reports the previous run's file-security warnings, not the current ones. The export should find each driver's download location and report warnings accurately.

Today the export copies bHasFileSecurityWarnings into bHasFileWarnings at the very start, before any work is done. Whatever the result flag holds at that point comes from earlier state, probably a previous run. Nothing resets bHasFileSecurityWarnings, so it can also carry over into later runs. I want to reset bHasFileSecurityWarnings to false at the start. Then I assign bHasFileWarnings just before the successful return, after the components have been processed. That way the reported flag reflects this export. Early-return paths will not set bHasFileWarnings; that still needs a look to decide whether they should.

The DRVR branch indexes downloadLocationDictionary with component.path.ToUpper(). The results list already uses Path.GetFileName(component.path), which suggests the dictionary is keyed by bare file names. A path with directories therefore misses and throws KeyNotFoundException. I will key the lookup on the upper-cased file name. Two drivers that share a file name in different folders would collide, and I should check how the dictionary is filled. Tests should cover a DRVR component with a nested path, and a warning flag that clears between two consecutive exports.